The test service host can only start with users, control port and NFL listener settings, plus raw extra XML. Database tests need the service to start with the main flow database already configured in its settings file, the way a real deployment does. Tests should be able to ask for that when building the host, without writing the settings element by hand.

Today ServiceHost writes a settings file with the head, wpcomm port, disabled aggregator, one nfl and two users, then appends whatever inExtraXml holds and closes the root. After that it licenses the worker and calls LoadSettings. A test that wants the main database already present at startup would have to build the db_main element itself. It would also have to pack the connection string the same way the service stores it, and the settings file should not carry the plain connection string. The new database tests probably check that the server address does not show up in the file.

I'll add an optional inMainDB parameter that defaults to null. When it is null the file stays exactly as before, so existing callers are unaffected. When it is given, I append a db_main element whose connection_string goes through dfHelper.PckString, keyed on the dfWPlace type name and the Worker instance, with enabled="1". It sits after inExtraXml and before the closing root tag. The worker must be constructed before the file is written, and it already is. A test should start a host with the main DB, then confirm that the main database state comes up ok after load and that the file does not contain the raw address.